The sales invoice form's new-entry, clear, save and close steps act on controls that are not on the form. Clearing or starting a new invoice leaves the visible invoice number, totals, description and prefix list unchanged. The tax-on-total setting, the tab reset, the saved popup sizes, the column-menu sort reset and the cost-column hiding have no visible effect. The deposit check compares an amount that is never set, and the bank rows are written under a flag nothing raises. These steps should act on the form's real controls and state, as the sibling FrmSalesInvoice does.

Many of the names the form's pieces use are plain fields, each initialised with a fresh control: tx_InvoiceNo, the four total boxes, tx_Description, tx_Deposit, ts_Prefix, chkTaxOnTotal, tb_Details, dtOrder, lookupInvoice, pnlHeader, pnlDetail, tabMain, txPrintFile and the four grid columns. None of these controls is added to the form. The code runs without error, but every write lands on an invisible object and every read returns a default. Other names in the same file already point at designer controls (dtDueDate at aol, lkCustomer at akk), so the fix is to make the rest point at their designer controls the same way.

To match each name to its control, I compare where the pieces use it with the place where FrmSalesInvoice does the same thing. The box the New step empties and the number step writes into is aed. The list and description that ShowDocTypeList swaps are agi and agp. The tax-on-total check is aeq, the item tab control is aif, and the bank-amount box that SetBankPaid fills is alh. dtOrder goes with aol as aok, and lookupInvoice is the customer lookup akk. The closing step saves the sizes under the keys the Load uses to restore the popups aab and zz, and it turns adu to its first page. The column menu restores sorting to anz and aoa, and the layout reset hides the cost columns ahq and ahr. For the four totals I follow the order in which ClearSalesAmount zeroes aie, aib, aid and aic. That order does not match the names: aib shows the discount, not the tax. I keep the existing names so that no caller has to change, and I add a comment that says the names mislead.

Several of these have a different type from the field they replace. ts_Prefix becomes a ListBox instead of a ComboBox, txPrintFile becomes a TabPage, pnlHeader and pnlDetail become Popups, and tabMain becomes a TabControl. Each call site still needs a look to confirm that the members it uses exist on the new type. The Excel export takes its title from the page that holds alr, as FrmSalesDCNote and FrmSalesDemoCS pass their grid's page, so a TabPage's Text fits there. combPrefix and the OdbcCommand fields stay as they are.

Two other fields have the same problem. pDepositAmount is never assigned, so the old CheckDeposit compared zero against the total. FrmSalesInvoice tests the header discount at that place, so pDepositAmount should read abf. pbAdd is never raised either, so SavePayment never writes its rows. FrmSalesInvoice writes them under its save flag, so pbAdd should read fm_IsSaveOK.

With those in place, the deposit flow should follow FrmSalesInvoice's order. CheckDeposit becomes the match check, SavePaymentTotalMatched, and it runs before the transaction. SaveDepositRecord then only calls SavePayment. I prefer this to keeping the match check inside the transaction step: a mismatch found there would report an error in the middle of the save instead of stopping it cleanly at the checks.

Tests should check several things. After New or clear, the visible invoice number box is empty and the visible totals read zero. The tax step follows the real check box. Closing saves the popups' sizes and returns the tab control to its first page. Resetting the column sort brings back the anz and aoa ordering, and the layout reset hides the cost columns. A save whose ticked bank rows do not match the stored amounts stops before any write, and a matching save writes the bank rows.